Entities created by the host do not know where their OData base entities live. Every caller has to fill in each OData base entity's service root and resource path by hand before fetching or saving. The host should return entities whose OData base entities already carry their service address, so callers and tests can use the host directly.

Today the host's entity-building loop wraps each BaseEntityConfigurationMapping in a new BaseEntity and adds it to entity.BaseEntities. It never sets the OData address. The sample jobs work around this with their own Entity helper, and the tests call it. That helper walks the entity's base entities, finds those whose Domain is "OData", and copies ServiceRootURL and ResourcePath from host.BusinessObject(baseEntity).Configuration.Domains.OData. The step belongs in the host, because the host owns BusinessObject and already builds the entity. Callers should not have to remember it.

I'll do the copy at construction, before each base entity is added. That way every entity the host builds gets the address, including those reached through host.Fetch. Non-OData base entities are left alone. BusinessObject(baseEntity) has to resolve for every OData mapping, so that lookup probably needs a check. The callers switch to host.NewEntity and host.Fetch. Tests should still pin down create, fetch, update, delete and validation against the OData service, with no manual address setup.